The week-profile editing rules, named LR1, have no test yet. Three behaviours need pinning down. Copying a time slot to another day has to cut back the slots it overlaps and respect a limit of three slots per day. Deleting a slot must free its place on the day again. Compressing a day must merge neighbouring slots only when they have the same temperature. Without a test, a regression in any of these would reach users of the heating schedule editor unnoticed. A test covering all three is wanted, built on the standard test profile.

The test class already has facts named after requirements, such as LJ21 for saving a room's name and description. The week profile has nothing similar. The operations I want to cover already exist: WeekProfile.TestGetWeekProfile, GetWeekDay, GetTimeSlot, IsCopyPossible, CopyTimeSlot, UpdateTimeSlotsForDeselekt, UpdateTimeSlotsForEdit and Compress, plus WeekDay.IsNewTimeSlotPossible and GetActiveSortedTimeSlots. The test profile gives Monday to Friday a 06-08 slot at 20 °C and a 14-22 slot at 22 °C, and gives the weekend a single 08-22 slot at 23 °C. I am inferring that layout from the test data, so the assertions themselves will confirm it.

I want one scenario that walks through the whole lifecycle on Saturday, day index 5. First I copy Monday's early slot, which doesn't overlap anything. Then I copy the 14-22 slot, which should trim Saturday's 08-22 down to 08-14. That leaves Saturday with three slots and IsNewTimeSlotPossible false. The edge case I care about is a full day. IsCopyPossible should still accept a slot that exactly covers an existing one, because it replaces rather than adds. Shifting that same slot by an hour makes it only overlap, which would need a fourth slot, so it should be rejected. I use Tuesday's first slot shifted back an hour for that check.

Next I delete the last slot. I do this through a GUI copy with IsDeleted set and pass it to UpdateTimeSlotsForDeselekt. That mirrors how the UI works, rather than poking at internal state. After that a new slot should be possible again. Compress should leave 06-08 at 20 °C and 08-14 at 23 °C alone, since their temperatures differ. Once I edit the first slot to 23 °C, they should merge into 06-14. Monday's 06-08 and 14-22 slots have a gap between them, so they have to survive Compress unchanged. That guards against merging across gaps.

For readable assertions I add a small private helper. It renders a day's active sorted slots as "HH-HH" strings, so I can compare against arrays directly. The file will probably need System.Linq for the Select call, which I still need to check. No production code changes.